Sorting the hero list by camp crashes whenever one hero cannot be resolved, for example a missing hero entry, because the camp comparer only tolerates Unity's own exception type. Any failed lookup should be logged and treated as equal so the list still sorts.

Today CampHeroInfo looks up both heroes with UIHero.GetHeroById using instPlayerHeros.HeroId and compares their CampCode values. It only catches UnityException. Other failures are plain .NET exceptions that escape the comparer. These include a null instPlayerHeros, or probably a null hero coming back from GetHeroById for an unknown id, either of which gives a NullReferenceException. A comparer that throws aborts the whole sort. The task's intent is that a failed lookup is logged and the pair counts as equal, so the current catch is simply too narrow.

I could add explicit null checks or a second catch clause for NullReferenceException. But the task asks to cover any lookup failure, and I can't be sure which exception types GetHeroById can raise. So I'll broaden the catch to System.Exception and keep the existing Debug.LogError call, and I'll reword the summary to match. Treating a bad pair as equal can make the ordering inconsistent, but the sort still completes. A test should sort a list that contains a hero with an unresolvable id and check that no exception escapes and that an error is logged.